The export window's buttons, radio choices and export-type popup have no action hooks that the controller code can implement. The wizard also lacks a checkable tree of scanned folders and mailbox files in Tab3, so users cannot choose what to export.

Today the designer partial for the window controller holds outlet fields, a nested type and ReleaseDesignerOutlets. Nothing declares the actions the window's controls invoke: Next, Stop, the export-type popup, the Tab1 email and user selections, the Tab2 add, remove and remove-all buttons, and the Tab3 stop. I declare each as a partial method taking an NSObject sender, next to the outlets. The hand-written half of the controller can then implement only the handlers it needs. Unimplemented partial methods simply vanish.

Only NextButtonClick gets an [Action("NextButtonClick:")] attribute. I still need to check how the other selectors reach Objective-C, because a partial without an export may never fire. The Tab3 tree uses a Node tree in an outline view. The root is shown at the top, and each row is a three-state check box. A test should check that clicking a folder updates its whole subtree and recomputes each parent as checked, unchecked or mixed.